The grid mode names are a legacy mix: cryptic abbreviations like Tueb2 and Laue, one-off per-page names, and a mibelix prefix on some. Grids that show the same kind of data should share one consistently named mode, so the modes are readable and easier to maintain.

On this account page, the main grid is set up with MibelixGridBase.eModus.Kontenliste and the details grid with eModus.Kontendetails. Both are page-specific names. The grid enum is being reorganised around what a grid shows: a list of accounts under management becomes Kontenverwaltung, and any two-column label/value panel uses the shared Details mode. The bank and order pages move their detail grids to Details in the same way. So here I switch the main grid to Kontenverwaltung and the details grid to Details. The surrounding logic stays as it is: Rows set to 1 or 2, the short list for offline, PayPal and EBICS accounts, and the Clear call.

The risk is that the merged modes may not define the same columns, widths or read-only flags the old ones did. I need to check that Details still gives the two columns this page fills, and that Kontenverwaltung matches the columns the account list writes. Every other use of the old enum names across the project also has to move, or the build breaks. A test should check that both grids come up with the expected column count and headers for a normal account and for an EBICS account.